Schema-migration helpers for the guide database currently have to be called as static utility functions, with the database passed in each time. This makes migration code verbose and awkward to read. Callers should be able to invoke these helpers directly on a GuideDatabase instance instead.

SqliteTools is an ordinary non-static class that holds only static helpers taking a GuideDatabase as their first parameter: CheckTableExists, CheckColumnExists, ExecuteIfNotField, ExecuteSql, AddTableIfNot<T> and TableExists. Migration code has to write SqliteTools.ExecuteSql(db, ...) everywhere. Extension methods in C# must live in a static, non-generic class. So I make the class static and add `this` to the first parameter of ExecuteIfNotField, ExecuteSql and AddTableIfNot<T>, the three that callers use to change the schema. The check helpers stay plain statics. They are mostly internal queries, and I don't want them to clutter IntelliSense on every GuideDatabase.

Existing calls of the form SqliteTools.X(db, ...) still compile, so nothing breaks. Making the class static does break any `new SqliteTools()` or inheritance from it, so I need to search for those. Callers that switch to db.ExecuteSql(...) need `using MapView.Utils`. I also need to check that GuideDatabase, or SQLiteConnection if it derives from it, has no instance method with the same name and signature. An instance method would quietly win over the extension. A test should confirm the extension calls still add the column or table only when it is missing.